The "---CurentLevel" analytics event that InitGame sends reports the wrong level number. It shows whatever `_currentLevel` held before, not the level the player just picked. The event should carry the level actually being started, so level-start analytics can be trusted.

In InitGame, `session` is incremented and then `AllGame.current.googleAnalytics.LogEvent` fires with "Level:" built from `Game.instance._currentLevel`. Only later, after `UpdateTextCostPlayerCurrent()` and the resets of `_currentWave` and `_currentTimeCreateEnemy`, does the method copy `StateSelectLevel.instance._Level` into `_currentLevel`. So the logged value is stale: probably the default on the first call and the previous level on later calls.

The smallest fix is to assign `_currentLevel` from `StateSelectLevel.instance._Level` right after `session++`, before the log call. That is better than moving the log call down, because the code that runs between those two points (the cost text update, for example) may also read `_currentLevel`, and it should see the new value too. Whether it does still needs a look. The log reads through `Game.instance`, which is probably this same component, but I should confirm that. A test should start level N after playing level M and check that the event says "Level:N".